When a user exports to a database table whose name contains non-standard characters, the export checks for, creates, truncates or deletes from the table using the raw name captured in the constructor. The inserts use the cleaned name, so the two parts act on different tables. Separately, cancelling an export partway through returns without undoing the open transaction or closing the reader. All table operations should target the same cleaned name, and a cancel should leave no half-written transaction or open connection behind.

Right now the form keeps two table names. The `tableName` field is captured in the constructor. After that, `readerConfiguration.TableName` is passed through `RemoveNonStandardCharsFromTableName`. A comment even admits that only the non-advanced CreateTable and InsertValues use the cleaned name. Every dbHelper call uses the raw `tableName`: TableExists when deciding whether to show `tableExistsGroupControl`, and TruncateTable, DeleteFromTable and both CreateTable branches during export. If the user's name has characters the cleaner strips, we might create "my-table" and then insert into "mytable". Or we might report that the table doesn't exist when its cleaned form does.

The fix is to route every dbHelper call through `readerConfiguration.TableName`. That way there is one source of truth, and the comment must say so. I could instead reassign `tableName` after cleaning. But that field probably has other readers, and pointing everything at the configuration value matches how the insert path already works. One thing to check is ordering. The TableExists check sits in code that `initialize()` probably runs, and the cleaning happens just before `initialize()` is called, so the cleaned name should be in place by then.

The cancel path also leaks. When `cancelExported` is set, the loop simply returns. I'll call `ScriptExecutor.Rollback()` when `showAdvancedOptions && wrapInTransaction` is true, since that is presumably when a transaction was opened. Then I'll call `iGardeLioReader.Disconnect()` before returning. A test should use a name with stripped characters and assert that creation, truncation and insertion all hit the cleaned name. It should also check that cancelling mid-export rolls back the wrapped transaction and disconnects the reader.